Choosing the default house set (H5select) leaves the seat-to-house ids p1id..p4id at whatever an earlier pick or session stored. A new game can then give players the wrong houses. Picking the default set should always give the identity mapping, the way H1select does.

At present H5select copies HouseIcon[0..3] into dbimgcall.house_ID in identity order and sets house_method_no to 4. It never touches p1id..p4id, and its own doc comment says so. Because those ids are kept in PlayerPrefs, the engine receives a stale mapping from the last pick or the first-run reset, while the sprites show identity order. The fix is to assign p1id = 0, p2id = 1, p3id = 2, p4id = 3 next to the sprite writes, as H1select does, and to update the comment.

I do this in the select handler rather than clearing PlayerPrefs somewhere else, because the handler is the single point where the default is chosen, and other picks depend on those stored values. A test should select the default set and put a stale non-zero value into the p1id pref before starting the game. It should then assert that MainController.p1id is 0 and that house_ID[0] is HouseIcon0. Whether the later write to PlayerPrefs picks up these fields still needs a check.